Assigning an empty array of sites to the summary panel currently throws an exception instead of showing an empty panel. An empty selection should be accepted: the panel still sets itself up as usual, and the title is simply left blank.

The setter in this summary view loops over the incoming sites, turns off resizing on contentArea1, and then builds Title from value[0].FriendlyName, adding "s" when there is more than one site. The existing comment says it plainly: an empty array gets through the loop and then fails on the index. The catch puts the cursor back and rethrows, so the caller gets an exception and nothing after that point runs. That includes setting pictureBox1.Image and resetting Cursor.Current to the default.

The smallest fix is to set Title only when value.Length is greater than zero, so an empty array leaves the title as it was. The image and the cursor reset then run in every case. I'm not adding a placeholder title, because the wanted behaviour is a blank title. The comment needs rewording to match. A test should check three things: assigning an empty array does not throw, the picture is still set, and one site versus two sites still gives "Instance" versus "Instances".